The example app prints every result with a number in front, such as "8. V3 token" or "5. session report sent". These numbers point into the job list of a design document kept outside the example. Someone reading the output without that document cannot tell what they mean, and if the list is ever renumbered, the labels go wrong without any warning. The output should say only what each line shows. The header comment should describe the example in the same terms. The note above the event-recording helper should also say correctly how the millisecond of each row matters.

Right now the example labels each result through `Show(job, result)`, which prints "job: result". Every label starts with a number from ../shared/DESIGN.md: 8 for the saved and mediator tokens, 5 for sending the session report, 7 for the ordinal view count, 10 for markup and asset blocking, and so on. The handler on `m_onNewConfigReceivedEvent` prints "2. config received" the same way. The header comment says the app runs "its jobs (the numbers of ../shared/DESIGN.md)". So the output and the comment both depend on a numbering that lives elsewhere.

That dependency is the problem. The numbers mean nothing without the document open beside the output. They also repeat: "8." covers six different token lines and "10." covers every markup line. So they do not even tell lines apart. If anyone edits or renumbers the job list, every label here goes stale and nothing catches it. The labels already describe their results well once the prefix is gone, for example "ordinal view count after a reset" or "JSON report after a config that disables session data".

I could keep the numbers and add a legend, or keep them in sync by hand, but either way the example stays tied to the other document. I will drop the prefixes and leave the descriptive text as it is. The header comment becomes "calls each of its parts against the stand-in ad server and BI endpoint". The parameter of `Show` is renamed from `job` to `what`, since "job" only made sense alongside the numbered list. The handler's line becomes plain "config received". The calls themselves, their order, and the delays (the 500 ms wait for the session database, the sleep past the session timeout, the final 1000 ms sleep) stay exactly as they are. Only the text changes.

The comment on `Record` needs attention too. It says rows are keyed by their millisecond. As far as I can tell, the point is ordering: rows come out in the order of their millisecond, and the few milliseconds between events keep the app's events in sequence. "Keyed" would suggest that two rows in the same millisecond overwrite each other. That is probably not what the session store does, but I should confirm against the session data code before rewording. I will reword it to say rows are reported in the order of their millisecond, and leave `Record` itself unchanged.

Without numbers, some labels now repeat exactly. "ordinal view count" appears twice, as does "assets of {eventId} blocked", once before and once after parsing the markup. The output is still readable because the lines print in code order and the surrounding lines give context. I accept that rather than inventing new wording for those pairs. The interpolated labels keep their placeholders, so `{hb}`, `{eventId}` and `{maxTokenSize}` still show real values.

No other code file changes. If any script or expected-output file compares this example's console text, it will need updating for the new labels, and that still needs a look. Any check should confirm two things. No printed line may start with a number followed by a period. Each result should still appear in the same order with the same value as before, so the only difference from today's output is the dropped prefixes.